Two comments in InscriptionCapRules say "sixth-subsystem", which is an unclear internal label. They should instead say what the grouped fields and caps actually are, which is keystone and utility effects, so readers understand the grouping without needing outside context.

In the summing method, the comment above the block that starts with the RotationStepDegrees handling reads "sixth-subsystem keystones/utility". In the caps class, the comment above WeatherDamageReduction, RepairSplashPercent and RemovalTimeReduction reads "sixth-subsystem caps". "Sixth subsystem" means nothing to someone reading this file; the name only makes sense if you already know some ordering of subsystems. I'm changing both to describe content instead: "keystone and utility effects" for the summing block, and "keystone and utility caps" for the constants.

This is a comment-only change and behaviour stays exactly the same. RotationStepDegrees still overrides whenever its value is above zero. The cap values, such as Reduction and 1.25f, keep their current numbers. Nothing needs a new test. It is worth searching the rest of the project for other "sixth-subsystem" wording so the terminology stays consistent, but I won't assume any such uses exist.